When a project that is already open is opened again, the alarm list in the bottom tab panel seems to lose the alarms it was showing, even though nothing about the project has changed. Re-selecting the current project should leave the list as it is. Otherwise operators lose sight of active alarms for no reason.

The only change is a new test in this test class. StandardOperations.Open(IProject), given the project that is already open, probably just assigns the same project to GlobalState.CurrentlyOpenProject again. The alarm list view model probably watches that property and treats every assignment as a project switch, so it clears or rebuilds its Alarms collection even when the value is identical. I want a regression test that pins down the behaviour the user expects: the list keeps what it holds when the same project is set again.

The test builds a real alarm list ViewModel over a GlobalState that already holds m_kit.Project, with m_service and an InlineUiThread. It passes unused stubs for the dialog service, CSV IO and alarm repository. It makes m_device SNMP-inaccessible and waits until exactly one alarm appears. Then it assigns the same project again and asserts that Alarms still has a single entry. A single entry is also the edge case: it catches both clearing the list and adding a duplicate. Whether the view model or GlobalState needs fixing still needs a look. Skipping the change notification when the value is equal is probably the narrowest fix.